The generated controller code casts `this` to `MVCControllerBase` every time it sets `Controller` on a view element, such as a grid or grid row. The cast is redundant noise that clutters the generated files. The generated output should assign the controller directly, with no change in behaviour.

Right now every element initializer in these generated controllers writes `Controller = (MVCControllerBase)this`. One file uses the doubly parenthesised form `((MVCControllerBase)(this))`. This applies to the `MVCViewGrid` for `grdPCListGrid` and to each `MVCViewGridRow` built for it. The same pattern shows up for spans, tables, rows, cells and search widgets in other generated controllers. The controllers probably derive from `MVCControllerBase`, so the upcast is implicit and the explicit cast changes nothing at runtime. It only adds clutter. I still need to confirm that each controller class really inherits from it. If one does not, dropping the cast would fail to compile, not silently change behaviour.

I'll write plain `this` everywhere the cast appears. That includes the generator's templates, so regenerated files stay consistent. Otherwise a hand edit would be overwritten. No other property or comment needs to change. A build of all affected projects is the main check. A test could confirm that a generated grid row's `Controller` is still the owning controller instance.